Translating a trigger back from the V202 wire format into an NhTrigger fails when the trigger has no measurement configuration. The forward direction can produce such triggers, so a round trip breaks. A missing MeasurementConfig should translate to an NhTrigger with no measurement configuration instead of failing.

Inside the try block that builds the NhTrigger, MeasurementConfigGuid is set by passing value.MeasurementConfig straight to new Guid. When that string is null, the Guid constructor throws, and translation fails even though the forward direction can send a trigger with no measurement configuration. The comment above says the same thing. CreateUser is already handled the right way: a null string becomes (Guid?)null. So MeasurementConfigGuid probably can hold null, and I'll give it the same null check rather than putting in an empty Guid or some default. CurrentUuid is left as it is, since it is meant to always be present. I'll also reword the comment so it describes the new behaviour.

An empty or malformed string still throws, as it does for CreateUser, and the existing try block handles that the way it does now. A test should translate a trigger with a null MeasurementConfig and check that MeasurementConfigGuid is null while the other fields still map. A second test should check that a valid GUID string still round-trips.